Cloning some DSP parameter objects loses settings, and some names crash serialization. An AFC clone drops Threshold, Limiter, EQNum, the enable flag and the clean flag, and its filters. A Gate clone drops GDepth. An Inputter clone drops its gain range, Voice, Tel, IsPre and channel type. An AFC whose EQNum is larger than its filter list throws when written to its structure. A DCA, group or input name whose UTF-8 form is longer than its fixed buffer throws instead of being stored. Clones should write exactly what their source writes, and long names should be cut to fit.

The AFC copy constructor calls the base constructor and then SetParamValue, without InitParam. Its own comment says SetParamValue then copies filters only as far as this instance's list reaches, so the clone probably ends up with no filters. SetParamValue also skips Threshold, Limiter, EQNum, IsEnabled and AFCClean. FillAudioStruct loops to aud_struct.EQNum instead of the list length, so a clone that carried EQNum but no filters would throw. Gate's SetParamValue assigns GDecay twice and never assigns GDepth. Inputter's SetParamValue misses GainRange[0], GainRange[1], Voice, Tel, IsPre and ChnType.

I could rebuild the filter list inside SetParamValue. Calling InitParam in the copy constructor is simpler, and it matches how a new AFC is set up. SetParamValue's loop then has filters to copy into. For the AFC write, I could clamp EQNum in FillParams, but that would change what the structure says. I would rather keep EQNum as it is and stop the loop at whichever comes first, EQNum or EQFilter.Count. An out-of-range EQNum then writes only the filters the object holds and no longer throws. Whether FillParams already copes with an EQNum larger than the list still needs a look, because the round-trip test depends on it.

The name buffers fail in the same way in DCAer, Grouper and Inputter. Each one copies the full UTF-8 byte array into a fixed array, and Array.Copy throws when the name is too long. I will cap the copy length at the buffer length. Cutting bytes can split a multi-byte UTF-8 character at the end. I accept that, because the device buffer sets the limit. The Inputter reader has a matching problem. It scans InputAlias for a zero byte, and a name that fills the buffer has none, so the scan would run past the end. The loop also has to stop at InputAlias.Length. The DCA and group readers probably need the same check, and I should look at them.

I will also delete the comments that describe the old gaps, such as "GDepth is not copied" and the AFC list of skipped fields, since they will no longer be true.

For tests, AFC and Inputter join the CloneWritesWhatTheSourceWrites theory, which compares raw output from a source and its clone. The older AFC/Inputter copy test becomes a general one. It also checks IsEnabled and AFCClean on an AFC clone and GDepth on a Gate clone. A separate test takes an edited AFC, sets EQNum to 20 in its structure, reads that into a new AFC, and checks that writing it back gives the same raw bytes. A names test sets a 40-character name on a DCA, a group and an input, round-trips each through its structure, and expects the first 32 characters back.